When the hi-low game draws a card it has already drawn, it silently redraws. Each such retry seems to leave a hidden, unused card object in the scene, so they pile up over a session. Retrying after a duplicate draw should leave nothing behind.

In getNextCard, cardNew is given the fold sprite, deactivated, and then given a random sprite loaded from Resources. If cardsDrawn already contains that sprite, the coroutine stops itself and starts a fresh getNextCard. The else branch is skipped, so this run does nothing more. I expect cardNew is a card instantiated earlier in this same run, and the fresh run probably makes its own. Nothing ever cleans up the inactive copy, so every duplicate draw leaves one orphaned object behind, and these build up as the deck fills.

I could turn the retry into a loop that redraws the sprite on the same object. That would be a bigger restructuring of the coroutine, so instead I destroy cardNew.gameObject before the restart and update the comment to match. Destroy is deferred to the end of the frame, so this run touching cardNew afterwards is harmless. I still need to check how cardNew is created and whether it is a field that the new run reassigns. A test should force several duplicate draws in a row and check that the number of card objects does not grow.